On systems whose paths use forward slashes, such as Linux or macOS under Mono, the About screen lists language files by their full path instead of their short name. Only backslash-separated paths work today. Language names should display correctly whatever path separator the platform uses.

The loop walks `__about_langfiles` and splits each entry's string on the backslash character. It then takes the last element of `var__about_path` as `var__about_fullpath` and strips ".lng" from it to get the display name. When the paths use forward slashes, the split finds no backslash, so the "last element" is the whole path. The name then becomes the full path with ".lng" removed, which is wrong.

The smallest fix is to pass both backslash and forward slash in the separator string given to `ToCharArray`, so `Split` breaks on either one. The rest of the code still indexes the final element and strips the extension. I could switch to a helper like Path.GetFileName, but the surrounding code is generated-style string handling, and changing only the separator set keeps the code's behavior the same on Windows. A path with mixed separators also works. A test should check that a forward-slash path, a backslash path and a mixed path all produce the same bare language name.